When a column or row header is resolved to its dimension element, the dimension is fetched without the hierarchy-level information that other table code requests. Element lookups there should work from the same fully loaded dimension as elsewhere, so the located element and its hierarchy data stay consistent.

Right now, the column path and the row path each take the first column or row DimId and call rtStarHelper.GetDimFromDimId with only the id. Then they run AssureMetaData and look up the first member of MemIdTupel with GetElementById. Elsewhere, such as GetParentElementId and GetElementCaption, the same lookup passes true as the second argument. In WcfConnector, that argument was named lmLoadHierLevelsMode. So these two call sites probably fall back to the default and get a dimension without hierarchy levels loaded. The found element may then lack parent or level data, or be missing.

I pass true positionally, matching the other callers, rather than the named form. That named form is being changed to positional elsewhere, and the parameter name may not be stable. I leave AssureMetaData in place because it may still fill other metadata. I still need to check the other GetDimFromDimId callers for the same default. A test should check that a hierarchical header element resolves with its parent for both columns and rows.